When scan capture fails, the cleanup path is meant to close and then delete the partial PDF. In practice the partial file probably stays on disk after a failure. Failed captures should not leave stray PDFs behind, and the cleanup should delete them reliably.

In both failure handlers the cleanup awaits Save() and then checks _doc for null before calling DeleteAsync on it. My guess is that Save() clears or replaces _doc once it has closed the file. If so, the null check fails, DeleteAsync is never called, and the partial PDF is left on disk. I still need to look at Save() to confirm this, but it is the likeliest reason the delete is skipped.

The smallest fix is to copy _doc into a local before calling Save() and then delete through that local. Save() keeps doing its own work unchanged. The other option is to change Save() so it does not touch _doc, but that would affect every other caller that depends on how it behaves now. The null check stays, so if no document was ever opened, no delete is attempted. Both handlers need the same fix. A test should force a failure partway through and check that the file no longer exists afterwards.